The DoorGlobalTime getConfig request in this file is built as malformed JSON: after the params object and an "id" it closes the object, then adds a second "id" and another closing brace. The device should receive one well-formed JSON-RPC object carrying a single packet id.

Right now the request string opens with method and params for DoorGlobalTime, appends ",\"id\":" plus a packet ID and closes the object. It then appends ",\"id\":" with a second packet ID and a second closing brace. The result is a complete object followed by stray text, which a strict JSON parser on the device may reject. It also takes two packet IDs from Global.GetPacketID for one call. The fix is to drop the trailing duplicate so the string ends right after the first id. I am not moving the first id into a different position, because the other getConfig builders in the SDK already use the method, params, id order.

The same duplicated suffix appears in several sibling builders. These cover DoorGlobalTime, TempDetectConfig, MaskDetectConfig and SaveMessage on the get path, plus SaveMessage on the set path. They need the same correction, and a comment that says each request uses two IDs needs updating. A test should check that the built request parses as exactly one JSON object with one "id" field, and that each call advances the packet counter by one.